On the advisory (권고사항) tool, the search button next to the field does not respond to clicks over its whole face. On the appointment-code form, the byte-count label beside the edit box is clipped or hidden. Users need both to work and display fully.

This is a screen-level check for job 65 in the test class. It docks a ToolAdvisory into a small 328×194 host form and asserts that the existing Reaches helper finds btnSearch clickable. It then opens frmAppointmentCode, calls FristSetting("01"), types "권고사항" into txtEdit and expects lbValue to read "8". That is four Hangul characters at two bytes each. The label must also be at least as wide as TextRenderer measures "8" with NoPadding, and be reachable. The assertion form probably copies the job 58 month-heading test, which uses the same width-plus-Reaches pattern.

The fixes themselves live in the tool and form layouts, which still need a look. Probably the button is overlapped by a sibling control or clipped at that host size. The label is probably too narrow, or covered by another control. Calling Application.DoEvents after showing the form lets layout settle and the count update before the assertions run.